The shared Utilities library that PolisWeb builds against has been reorganised. The Utilities.Commons namespace is gone, the enum members for history operations, deadline states and log categories have new names, user types live somewhere else, and the history helper for parties takes more arguments. As a result, this PolisWeb helper file no longer compiles. It needs to build again against the current library with its behaviour unchanged. That covers recording events and file updates in the sync history, creating deadlines, logging database errors and looking up domiciled lawyers.

Right now this helper file imports Utilities.Commons and uses the old enum spellings. Those include Operazione.Inserimento, OperazioneFascicolo.NessunAggiornamento, Inserimento, Aggiornamento and AggiornamentoQuiMiaFirma, StatoScadenza.Da_Eseguire, TipiUtente.AvvocatoDomiciliatario, and two narrow LogType members, Errore_Aggiornamento_Campo_Note_Scadenza and Errore_verifica_utente_ha_modificato_scadenzaPolisweb. It also calls StoricoPolisweb.CreaStoricoParte with just a row and a practice code. None of these exist in the library's current shape, so the fix is to follow the library, not to reshape it. Other PolisWeb files are being adapted to the same names at the same time, so keeping to the library's vocabulary keeps them consistent.

Once the Utilities.Commons import is gone, a bare Pratica in GetCodPratica becomes ambiguous. With Utilities.StoricoPw imported, it probably resolves to the history type Utilities.StoricoPw.Pratica. GetDatiFascicolo hands back the application's own practice data, so I qualify that local as VarPolisWeb.Pratica rather than adding an alias or reintroducing a using. That keeps the two Pratica types visibly distinct at the point of use. The EventoPratica constructor call only changes its operation argument, to Operazione.Insert.

In SegnaOperazioneEffettuata I map each old member to its counterpart. The early return now covers SaltataPerchèNuova and Insert. The accepted update states are Update and UpdateParzialePerchèDefinita. The value written to the database is (short)OperazioneFascicolo.Update. The method still writes that single value for both accepted update kinds and still throws for anything else. The pairing of NessunAggiornamento with SaltataPerchèNuova is the one I'm least sure reads naturally, so I'll check it against the enum definition and its stored numeric values. What gets persisted must mean the same as before. The parameter order in the OleDb command doesn't change.

The log categories are being consolidated. The two deadline-related catches in this file are database failures, so Polisweb_Database fits, and the sync-insertion path elsewhere moves to that same category. For the new deadline default I use StatoScadenza.DaEvadere in place of Da_Eseguire, and the default priority stays Media. The domiciled-lawyer query now casts VariabiliGlobali.TipoUtente.AvvocatoDomiciliatario to int. Because that number is concatenated straight into the SQL, it must equal the old TipiUtente value, or the query will quietly return the wrong users or none at all.

CreaStoricoParte now expects a post-synchronisation flag and a party operation. The duplicate contacts gathered in that loop are only compared, not inserted or changed, so I pass false and Utilities.StoricoPw.Commons.OperazioneParti.Nessuna. I qualify the enum fully to avoid another name clash. The other callers of CreaStoricoParte and the remaining uses of the renamed members across the project still need a look. A successful compile of this file is only part of the work.

To test this, the project first has to build. Beyond that, SegnaOperazioneEffettuata should return without touching the database for Insert and SaltataPerchèNuova. For Update and UpdateParzialePerchèDefinita with real changes, it should write the Update value, and any other operation should still raise the "casistica inaspettata" exception. A newly created deadline should carry DaEvadere and Media. An inserted event should land in the history with Operazione.Insert. GetAvvocatiDomiciliatari should return the same users it did before, which pins the numeric value of the user-type code.